The Optima provider still needs the IOP_KASBOLib library just to compile, which ties the build and deployment to it. The provider should build and export to the shop without that library. Exporting with no warehouse selected must still stop with the same message.

The provider imports IOP_KASBOLib. Before building the shop export, it checks Konfiguracja.SymbolNazwaMagazynuSystemuKsiegowego with Length == 0, so the warehouse selection is treated as an array. Without the library, the provider needs its own types. These are a small LINQ to SQL context over the CDN tables and the view it reads (groups, company data, payment forms, price definitions, warehouses), plus plain classes for a product row and a producent. Keeping the library would be less code, but the point is to stop depending on it. Hand-written mappings that carry only the columns actually used keep the change small.

The warehouse selection now probably becomes a collection, so the emptiness check has to use Count. The message and the rule that only the first selected warehouse is used stay the same. Any other reference to library types in this file still needs a look once the using is dropped. A test should show that an empty selection throws "Nie wybrano magazynu…" and that a non-empty selection goes on to the export.